The comments in the shop tests still mention internal work-tracking labels such as "Job 10", "issue 36" and "issue 40". These labels mean nothing to a reader who lacks that tracker and will go stale. The comments should describe only the behaviour each test covers, so they stay readable and accurate as the project changes.

The ShopTests file opens with a header comment that starts "Job 10:" and then describes the shop and the slot machine. That description covers the shop button, the tabs laying out offers as buttons, game-currency offers bought at once, and store offers going to an app store that answers unpaid. The comment above CoinTabShowsStorePricesAtFirstOpening starts "Job 10 (issue 36):". The comment for LimitedPackShowsWhenItsOfferStartsAndBuyingItEndsTheOffer ends with "(issue 40)". Those labels point at planning history, not at the behaviour under test. I remove each label and keep the sentence it was attached to, capitalising the first word where the label used to lead.

This touches only comments. No assertion, fact or test name changes, so no test behaviour shifts and there is nothing new to pin down. Other test files probably carry the same kind of labels, and I should check them so the cleanup is consistent. I should also make sure the rewritten sentences still read naturally, for example "The app store is asked for…" and "The shop opened again lists the next pack."